Database writes queued while a flush is in progress, or just as the flush timer shuts down, sometimes never get written. Every queued entry should reliably reach the database on a later tick without needing another write to come along and trigger it.

Right now AddToQueue adds the entry under _sync. It returns early if _isFlushing is set, and also if a _flushTimer already exists. The flush callback's else branch, probably reached when it finds nothing to write, disposes _flushTimer and sets it to null without taking _sync. That leaves two ways to strand an entry. First, a caller can see the timer still alive and return. The callback then disposes that timer anyway, so nothing ever ticks for the new entry. Second, a caller can skip creating a timer because a flush is running. If that flush ends by disposing the timer, the entry sits in _queue until some unrelated write arrives.

I'll drop the _isFlushing early return so that only the existence of a timer decides whether a new one is needed. I'll also move the disposal under _sync and only dispose when _queue is empty. The check and the disposal then happen atomically with respect to AddToQueue. I'll update the summary comment to match. A test should add entries concurrently with a flush that empties the queue, and assert that every entry is eventually flushed and the timer ends up null.